Several methods in the SybeZa.Algorithm code assign a result to a local variable only to return it on the next line, for example the adjacent-point segment list and the curve-loop area. This adds noise without meaning. Those results should be returned directly, with behaviour unchanged, so the code reads more cleanly.

Two methods here build a value, store it in a temporary and return it. One builds a list of `lines`: it creates bound lines between adjacent points, wraps the last index back to 0 when the polygon is closed, and materialises the result with ToList before returning it. The other stores the area from `ExporterIFCUtils.ComputeAreaOfCurveLoops` in `result` inside a try block. The temporaries carry no name that explains anything and are never used again. I'll return the expressions directly. The same pattern sits in several sibling methods in this namespace, so I'm cleaning those up together to keep the style consistent.

The semantics must not move. ToList stays, so the line list is still built eagerly and any exception from Line.CreateBound is thrown at the same point, not deferred to whoever enumerates the list. The area call stays inside the try block, so a failure still falls through to the catch that returns 0. Existing tests on segment counts for closed and open inputs, and on the zero-area fallback for a bad loop, should still pass unchanged.